The overclock form's advanced timings tWTR_S, tWTR_L and tRAS are not covered by the SubOc UI tests. Editing them should write the expected SPD bytes, including the shared upper-nibble byte, and this should be checked the same way as frequency, tAA and tRC. The byte comparisons should also not fail just because a hex digit comes back in lowercase.

The easy-path test now opens the form, checks the 2400 frequency and tAA of 17, and then changes frequency, tAA, tRC and tRFC1. The advanced panel is opened with Click(oc.LblAdvanced) only after the tAA step. I need to open it earlier, before the frequency change, so that I can type into TbTwtrs0 and TbTwtrl0 while the form is still at 2400. After each entry I check bytes 43 and 44, then 43 and 45, because byte 43 appears to hold a part shared by both tWTR values. Those assertions expect "01 0B" and then "01 14". After tAA I add a tRAS entry of 56 in TbTras0 and expect "11 18" at bytes 27 and 28. The existing tRC check later expects byte 27 to stay 11, so it also pins the shared nibble between tRAS and tRC.

These assertions contain letters such as "0B" and "6E". I'm not sure HexSpdBuffer always returns uppercase, so I make the Bytes helper uppercase each value. The expected strings then stay uppercase no matter how the helper formats. The test should pin the shared-byte behaviour: writing tWTR_L must not disturb the part of byte 43 set by tWTR_S, and tRAS must keep byte 27 consistent with tRC.